The destination form and the station search form each walk the station layer looking for features with a given name, in two separate copies of the code. I want one shared lookup so both forms agree on which stations match a name and stay in step when matching changes.

Today btnOk_Click opens a cursor with an empty where clause from Commonality.GetFeatureCursor. It calls Next until field 1's string equals the selected grid name, then uses that feature's Shape as Commonality.destPoint. FrmSearch does the same comparison in its own loop but collects every match for centring and flashing. I'm pulling that loop into an internal static FrmSearch.StationsNamed, which takes the map control, layer index and name. The destination form then takes element 0. Because the helper keeps cursor order, that element is the same first match the old loop stopped on. The cost is that the whole cursor is read instead of stopping early.

If no station matches, the old loop hits a null feature and throws, and indexing an empty list also throws. I'm leaving that case alone, but it still needs a look. A test should pin down that, when several stations share a name, destPoint is the first one in cursor order, the same feature that heads FrmSearch's flash list.